The email attachment button decides whether to act by comparing the player's role against `GameRole.Hacker`. The rest of the project calls that same role by other names, mainly `MC`. That mismatch can stop the build or make the guard mean nothing. The hacker (mission control) player should never download attachments or see the button's hover, read or reset changes. The agent should keep full use of the button.

Right now `StartDownloadingFile`, `OnHoverOver`, `OnHoverOut`, `SetButtonAsAlreadyRead` and `ResetAttachmentButtonProperties` each return early when `GameInfo.gameRole == GameRole.Hacker`. The comment over the first guard says the hacker role never downloads. Role checks across the project use a mix of names: `GameRole.PC`, `GameRoles.Player`, `GameType.Houseinfiltrator`, `GameInfo.GameRole.CLIENT`. I'm moving them all onto `GameRole.MC` and `GameRole.Agent`. The new objective screen maps `GameRole.MC` to `Objective.Owner.Hacker`, which tells me `MC` is the hacker role here. So in this class `Hacker` becomes `MC` in all five guards, and nothing else changes.

I could add a `Hacker` alias to the enum instead, but then the role would have two names again, which is the problem I'm fixing. The comment can stay: it describes the role, not the identifier.

One case needs care. In single player the role can flip between MC and agent when the hacker view is entered or left. The guard reads the role at call time, so a player who toggles the view should get the right behaviour without any extra work.

A test should check that with the role set to `MC`, `StartDownloadingFile` never calls `EmailManagerReference.StartDownloadingAttachment` and `SetButtonAsAlreadyRead` leaves the label colour alone. It should also check that with `Agent` both happen. Finally, I still need to search for any other `GameRole.Hacker` references outside the files I'm touching.